Whether the purchase price is synced is decided by checking a hard-coded bit of the PrestaShop sync options, cast to an integer. Every other sync setting uses a named option. The purchase-price switch should work the same way so it is readable and cannot drift from the options definition.

Right now _DumpPA is set by casting api.Configuration._SpecificConfig.Options to int and masking with the literal 1. The neighbouring flags, _DumpEAN, _DumpPV and _DumpStock, all mask with named PrestaShopSyncOptions members. The comment already says purchase price "needs bit 1", so this is an unnamed magic number. The same expression also sits in another class, where _DumpPA is not even read, so both places need the same fix to stay in step.

I'll give PrestaShopSyncOptions a SyncPurchasePrice member and mask with it directly, with no int cast, keeping the > 0 test. I'm not writing a helper: one member fits the existing pattern. The member must have the value 1, or saved configurations will change meaning silently. A test should check that options with only that bit set turn _DumpPA on, options without it leave it off, and the other flags keep their present results.